The test host's "click Type.Method" command calls any public method of a scene component, whether or not a player could actually tap it. Tests therefore pass for impossible sequences, such as buying a car twice, tapping No Thanks twice, or buying coin packs while the store is closed. Many buttons the game relies on do not exist in the built scene at all, or have the wrong names. A click should only reach a method when its button exists, is on screen and is enabled, so the tests describe what a player can really do.

Right now `BuildMain` in `Scenes` only creates named objects. Nothing records which object a player taps to reach `Game_Controller_1.Buy_Car` or `Purchaser.BuyConsumable2`. Several tappable things are missing. There is no close button on the help, store, country or no-connection panels. The pause and exit panels have no buttons. The stage panel has no add-coins, video or back buttons, and the store has no pack buttons. Some names are also misleading. "Buy" on the stage panel really means adding sirens, and the locked-car indicator is "Lock" where the player actually sees a buy button. Since the click helper never checks visibility, none of this shows up in the tests.

My plan is to keep a static map in `Scenes` from "Type.Method" to the GameObject that triggers it. A small helper takes a button and any number of method names, records each one, and returns the button. That way it fits inline where the UI is built, including assignments like `gc.Break` and `gc.Siren_R`. A single button often serves several methods: the menu entries handle both the tap and the `_Down` press, the brake bar handles `Break_On` and `Break_Off`, and the siren button handles `Siren_Down` and `Start_Siren`. Using params covers all of these cases.

One alternative is to give every object a real `Button` with an onClick listener and let the host find the listener. Most of these objects carry no `Button`, though, and the host calls methods by reflection, so a name-to-object map is lighter. The host can then apply the whole rule in one spot: the object must be `activeInHierarchy`, and any `Button` on it must be enabled. The key has to be the short type name plus the method, because that is probably how the host will build it from the component it finds.

The map is static, so `BuildMain` has to clear it first. Otherwise a rebuilt scene would keep pointers to destroyed objects from an earlier game. `Country_Select` takes the tapped flag as an argument, so I wire it to the scroll's Content object, which is the parent of the flags. The host still needs a path to pick the flag. If it has no path, or the path does not resolve, it should refuse with a clear message rather than call the method with null. The store packs become real children of `Store_Panel`, and each holds its price label. This means buying a pack now depends on the store panel being open.

The renames change what the stage panel lists. The default card now reads "Coins Car_Card_1 Next Play Sirens Add_Siren Back". For a locked car it shows "Price Buy" instead of "Lock". The shop tests must follow, and they need enough coins left after the purchase for a second purchase to be affordable, so that the unchanged total shows the second tap was refused. The pack test must open the store first. The Logo object becomes the Start button wired to `Open_Start`. The host's missing-button message should change to say there is nothing to tap.

Tests should pin down several things. A second `Buy_Car` on an unlocked car does nothing, because its buy button is gone, and the coin total stays as it was. Tapping No Thanks twice raises no exception, since the second tap should fall through once the button is hidden or disabled. `Country_Select` without a flag path prints that the command cannot be read and leaves the chosen flag alone. Coin packs work only after `Open_Store`.